The avatar class exposes two accessors that return the same transform: one just forwards to the other. That duplication should go, leaving a single way to get an avatar's transform. The heart-effect code in Inventory still goes through the redundant accessor, so it has to keep working once only one remains.

In the avatar class, `l()` simply returns `this.b()`, so both give the transform, which is null until the avatar is built. Inside Inventory, `GetHeartCenter`, `SpawnHearts` and `FireHearts` all call `l()` on the local player, and `GetHeartCenter` and `FireHearts` also call it on `pairedPlayer`. Once I delete `l()`, those calls have to go straight to `b()`. The behaviour is the same because `l()` did nothing beyond forwarding. The null checks still apply: `GetHeartCenter` returns `Vector3.zero` when the local transform is null, it only averages with the partner when the partner and its transform exist, and `FireHearts` leaves `target` null when there is no partner. I could keep `l()` as an alias, but that keeps two names for one thing, so removing it is cleaner.

Other places in the project probably still call `l()`. I need to search for them and switch each one, or the build will break. A test should check that the heart center stays at the local player's position when there is no partner, that it is the midpoint when a partner is present, and that it is zero before the avatar is built.